Asking the support manager for the new-message count more than once gives wrong results. Each earlier request's callback fires again on later answers, so old callers get stale or repeated results. Every check should receive exactly one answer: the one for its own request.

Today the check method, once _isInitialized is true, attaches an anonymous lambda to the static DravaRioSDK.OnCsNotificationCountReceived event and then calls RequestCustomerSupportNotificationCount. Nothing ever detaches that lambda. Every call adds one more permanent subscriber, each holding its own onCheckComplete. When the next count arrives, all earlier callbacks run too. Because the event is static, this also outlives the component. The obvious fix is to subscribe once in a setup method and store the pending callback in a field. That changes how overlapping checks behave, and it spreads the logic around. I would rather keep the lambda in a local Action<int>, declared null first so it can refer to itself. The handler's first act is to unsubscribe itself, and it is attached just before the request goes out. That way it consumes exactly one answer even if the body throws.

A test should check twice in a row, feeding the SDK a count of 2 and then 0. The first callback must see only True, and the second only False, with no repeat.